Uploading a profile avatar misbehaves when the site runs on Linux or macOS. The backslash-separated paths under wwwroot do not become nested User/profile/<user id> folders there, so the file is not saved where the site serves avatars, and the stored avatar path is wrong. Avatar upload should work the same on every host OS, and the saved avatar URL should use forward slashes.

The avatar upload builds its target folder and file path by combining the current directory with a string literal like "wwwroot\\User\\profile\\" plus the user id. On Windows that string resolves to nested folders. On Unix the backslash is an ordinary filename character, so Directory.Exists and CreateDirectory act on one oddly named entry in the working directory instead of wwwroot/User/profile/<id>. The file lands outside wwwroot. After that, Avatar is set by taking the substring from IndexOf("\\User\\profile"). That is only valid on the backslash form, and the stored value is also what the browser uses as a URL.

I could split every segment into separate Path.Combine arguments. The smallest consistent fix is to use forward slashes in all three places: the folder, the file path and the IndexOf search. Windows accepts "/" in file paths, and the substring then yields "/User/profile/<id>/<timestamp>_name", which works as a URL. Deleting the old avatar joins "wwwroot" with oldAvatar directly. With a forward-slash avatar that path resolves on every OS. Avatars already stored with backslashes still need a look. A test should upload an avatar, check that the file exists under wwwroot/User/profile/<id>, and check that the stored Avatar starts with "/User/profile/".